Every guard call in the configuration readers spells out a trailing null argument, as in IsNotNull(x, null) and AllItemsAreNotNull(list, null). The null adds nothing and clutters the constructors. The calls should read with just the value being checked, and validation should behave exactly as it does today.

The constructor of HydraObjectCsvReaderMagesV1 checks four things. It confirms supportedFileHeaders is not null and has no null items, and that reportingService and normalizationService are not null. Each ValidationHelper call passes an explicit null as its second argument. ComputeMaxFlow does the same through the extension-style lines.IsNotNull(null) and lines.AllItemsAreNotNull(null). The second parameter is probably an optional message or parameter name that nobody supplies, so dropping it at the call sites is what I want.

This only compiles if ValidationHelper's IsNotNull and AllItemsAreNotNull accept a call with one argument. That probably means the second parameter is optional with a null default, and I still need to check the helper. If it is a caller-info parameter, the thrown exception text may change, and I should confirm nothing relies on that. A test should pin down that passing null for each of the three constructor arguments, or a header list containing a null item, still throws as before.